Manhole lookup by position matches the wrong manhole. Coordinates are compared by absolute value, so a manhole at (-100, 50) is treated as sitting at (100, 50), and a query near one point can return a manhole in a mirrored quadrant. On several matches the first in list order wins, so the mirrored one can even beat the real one. Lookup should match only manholes that really lie within the tolerance of the requested position. Separately, exporting manholes fails when a manhole's mesh number is not in the mesh table. Such a manhole should be written with mesh number 0.

Right now GetManholeNumber, and the lookup that takes requestManHolePos, filter ManHoleRecords with a tolerance test. That test takes Math.Abs of the record coordinate and of the query coordinate before subtracting them. The comment even says it on purpose: a point and its sign-mirrored counterpart match equally. With projected coordinates that can be negative, this is simply wrong. A query at (x, y) also matches records at (-x, y), (x, -y) and (-x, -y). Because the first match in list order wins, a mirrored manhole earlier in the list gets returned instead of the real one.

The fix is to compare the absolute value of the signed difference against revisionValue on each axis, keeping the same per-axis box shape and the inclusive <= bound. I keep "first in list order wins, not the nearest" as it is. Switching to nearest-match would be a separate behaviour change. Both predicates have to change together so the two lookups stay consistent, and the comment above GetManholeNumber has to drop the mirrored-match sentence.

In the export loop, when ManHoleMeshNumber > 0, GetMeshRecord is called and meshRecord is used directly for MeshRealXIndex, MeshRealYIndex and MeshType. If the number is not in the mesh table, meshRecord is probably null and the export throws. I wrap the whole resolution block in a null check so meshNumber keeps its earlier value. It is most likely initialised to 0 before this block, but that needs a look so the written value really is 0 as the new comment states. I could check the return value of GetMeshRecord instead, but I can't confirm what it returns here, and checking the out record directly is unambiguous.

Tests should pin down the following. A record at (-100, 50) is not matched by a query at (100, 50). A record exactly revisionValue away on both axes still matches. Out-of-range queries return -1 with a null record. The same cases apply to the point-based lookup. For export, a manhole whose mesh number is missing from the mesh table produces "0" without throwing. Existing cases with mesh number 0 or less, and Empty meshes, still produce 0.